The laser tests each carry their own copy of two helpers. One builds a command with parameters, marks it waited, sends it and asserts it succeeded. The other is an observer that records instrument notifications. Near-identical copies of both live in other test classes, and they drift apart: the failure message in one copy does not include the command's result. I want these helpers kept in one shared place that every test class uses. A failed waited send should then say why it failed, and the notification checks should keep passing exactly as they do today.

The laser tests have a private static Send(cyt, id, params) that creates a command through CTG_Command_Factory, appends the parameters, sets CmdWait, sends it through the given ICytometer and asserts IsSuccess with the message "id failed". There is also a private nested Recorder implementing IObserver. It only keeps notifications 2405 and 2408. For each one it stores the code, a space, and the first six characters of GetCommandFeedback, then filters on " 0000" when Take is called. Other test classes have their own Recorder and Waited helpers and their own factory wrappers, so the same idea is written several times.

The shared Instrument helper class is the natural home, since the tests already use Instrument.Ready, Instrument.Sent and Instrument.StandIn. I'm adding Command, Waited and SendWaited there. SendWaited sends through Instrument.Cytometer rather than a passed-in instance. Every call here runs inside Guarded on the Ready instrument, so I need to check that Instrument.Cytometer is that same instance; then dropping the cyt argument is harmless. The new assertion message also appends CmdResult, which is the diagnostic the old copy lacked.

For notifications, one general Notifications observer should store every (code, text) pair with the raw feedback, plus Heard, Codes, Clear and Take. The filtering the laser test needs is specific to it, so it belongs in the test, not the shared class. I'll write a local function Take inside the test. It keeps codes 2405 and 2408, turns a null text into "", cuts it to six characters when it is that long, builds "code text", and keeps only strings containing " 0000". A subclass or a filter option on the shared recorder would also work, but a local projection keeps the observer plain and lets the other test classes use it as-is.

One edge case is the null feedback. The old recorder replaced null with "" before taking the substring, and the projection must do the same or Substring would throw. Another is ordering. The old recorder filtered at record time on the code and at take time on " 0000". Doing both at take time gives the same sequence, because the non-matching entries are just dropped, and Take still clears everything it has heard. Clearing also drops the unrelated codes the shared recorder now holds, which is the desired behaviour.

Other things have to change with this. The CMN_Patterns.Observer using goes away here and moves to the helper file. Every Send call becomes Instrument.SendWaited, including the restore loop in Guarded that turns the lasers and the RedSw, BlueSw, VioletSw and UVSw switches back on. The (ECommand)sw cast stays. The connection tests swap their Recorder for Notifications; recorder.Heard.Clear() becomes recorder.Clear(), because Heard is now a snapshot array. The fluidics tests replace their C factory wrapper with Instrument.Command and rebuild D as Delayed on top of it. Any other class with a private Waited should be checked and moved over too.

The existing assertions are the test of this change. The power-warning test should still see exactly "2408 00002 " then "2405 00005 ", and nothing once CheckLaserPowerFlag is false. The laser power, GCOM order and temperature tests should still pass when they use the shared send. A failed waited send should now report its CmdResult.